The pause timer's private fields for saved physics state have names that are hard to read. The array of 2D rigidbodies is called mRigidbodys, which is misspelled. The saved velocities live in mVector3, which only repeats the element type and says nothing about what is stored. Anyone reading the pause and resume loop has to work out what these fields hold. Please give them accurate, descriptive names. Pause and resume must behave exactly as before: the same bodies, the same stored velocities, the same kinematic handling.

On pause, the Timer collects every Rigidbody2D under Gameplay into mRigidbodys. It then allocates two parallel arrays of the same length: mVector3 for velocities and mKinematic for the original isKinematic flags. The loop that follows stores velocity and the kinematic flag when state is true, and writes velocity back when state is false. In both cases, it toggles isKinematic only for bodies that were not kinematic before the pause. The logic reads fine, but mVector3 says nothing about velocity, and "Rigidbodys" is just a misspelling. I'll rename them to mRigidbodies and mVelocities. mKinematic already says what it holds, so it stays.

This is purely a rename, so I won't touch behavior. I could also change the velocity array to Vector2 to match Rigidbody2D.velocity, but that changes a type and isn't what's asked. The element type stays Vector3. The allocation sizes stay tied to the rigidbody array length, and the kinematic guard stays as it is, so the arrays keep their index alignment.

The fields are private, so other files shouldn't reference them. Still, I'll probably search the project for the old names in case anything reaches them through reflection or serialization. They aren't serialized by Unity because they're private and lack SerializeField, so no scene data should break. Every use inside the class has to be updated together: the declarations, the allocation at pause, and each access in the loop. A check should confirm that pausing and unpausing still restores each body's velocity, and that bodies already kinematic before the pause stay kinematic afterward.